The program's project directory no longer carries the "001_" prefix: it is now plain "Allelin". The program-start tests still look for the program's build output under the old directory name, so they can't find Allelin.dll in a non-artifacts build. They need to find it again.

The tests locate the program's own build output through the static Program field. It tries two candidate directories and takes the first one whose Allelin.dll exists. The first candidate is the artifacts layout, bin/Allelin/debug beside the test output. The second climbs five levels from AppContext.BaseDirectory and descends into 001_Allelin/linux/bin/<configuration>/net10.0. Now that the project folder is just Allelin, the second path points at nothing. When no candidate exists, First throws, so the type initializer fails and every test relying on Program breaks.

The fix is to rename that path segment to "Allelin" and update the doc comment to match. The artifacts candidate needs no change, and neither does the configuration name taken from the parent directory. I'm keeping the explicit candidate list rather than searching for Allelin.dll more broadly, because a search could pick up the copy beside the tests, which the comment warns runs on the tests' frameworks. Other references to 001_Allelin across the repository, such as project references or scripts, probably need a look too. Any test that starts the program already exercises this resolution.